The Sign Out option in the settings screen does nothing: the player stays signed in to Google Play Games, and the settings keep showing the sign-out control. Signing out should really end the session, and the settings should then offer a way to sign back in. After signing out, score submissions should stop until the player logs in again.

Today `UIController.OnLogOut` has an empty body. The settings button is wired to it, so tapping it has no effect. The player stays signed in to `PlayGamesPlatform`, and `signoutGO` stays visible. The fix is to call `PlayGamesPlatform.Instance.SignOut()` and then swap the two settings objects: hide `signoutGO` and show `signInGO`. I set the active states directly in `OnLogOut`, so `ShowSettings` does not need to work them out again. `ShowSettings` probably also sets these visibilities, though. I still need to check that it keys off the real auth state and does not undo the swap.

The test should go through the full cycle. It opens settings while signed in and checks that `signoutGO` is active. It calls `OnLogOut`, reopens settings, and checks that only `signInGO` is active. It then checks that `OnAddScoreToLeaderBorad` no longer prints "Update Score". Finally it calls `Login` and checks that the controls swap back. That last step depends on `Login` restoring the UI, which I need to confirm.